The phone book has no handler for inbox messages. When the server sends the current user's phone book, the local contacts do not change. The stored phone book should be replaced by the list the server sends, or emptied when the server sends a delete. That keeps the contacts on the device in line with the server.

The phone book class already saves entries tagged with USER_ID, and it has a DeleteAll and a user-scoped, name-sorted listing. What it lacks is a way to apply an inbox message. Other entities are getting ProcessData handlers keyed by OutboxObjectId that upsert one record at a time. That pattern does not fit here, because the payload is the whole phone book: a JSON array of objects with PhoneBookName and PhoneBookMobile, with no per-entry server id to match on. So I clear the table and rebuild it rather than trying to match entries.

On a delete event I stop after clearing. Otherwise I parse the array and save a new entry per element, each stamped with the current user's User_ID. I should check whether DeleteAll clears every user's entries or only the current user's. If it clears everyone's, other users' contacts would vanish too. The dispatcher probably also needs to route the phone-book event type to this method.

A test should pin down three things: a second message replaces rather than appends, a delete leaves the table empty, and an empty array leaves it empty.